In the example that walks the APD_DM_ commands and prints each one's range and current value, the current-value lookup writes its results into `npParam`, a pointer variable that belongs to code outside this loop. That couples the listing to unrelated state and makes the example harder to follow. Each command's current value and its name should be read into storage local to that listing, leaving everything else untouched.

Today, for every command name the loop resolves `un32Command` by reflection. It declares its own locals `npValues` and `npNames` for the range query. Then it calls `GetData` twice: first for the raw value, then with `GET_STRING_COMMAND_ID` for its string. Both calls send their output pointer into `npParam`, which is not declared alongside the other locals, so it probably lives in an enclosing scope. I still need to check where else `npParam` is read. If something after this loop relies on it, it would see whatever the last string lookup returned, not what it expects. Even if nothing does, reusing it here makes the loop depend on outside state for no reason.

The smallest fix is a local pointer declared next to `npValues` and `npNames`. I'll call it `npData` and use it for both `GetData` calls, including the `ReadInt32` and `PtrToStringUni` reads. Reusing one local for the value and then the name is fine, because `un32Value` is copied out before the second call overwrites the pointer. I'm not renaming or moving `npParam` itself, since other code probably uses it. A check should confirm that each command still prints its current value and name as before, and that `npParam` holds the same value before and after the loop.